The Mp3 pack selling wizard and its factory keep the pack they sell in a field and constructor parameter called "mp3Pack". The pack is really the gold pack, so the name misleads anyone who reads or wires up this code. Rename it throughout the wizard and its factory so the name matches the product. Nothing should change in behaviour.

Today Mp3PackSellingWizardFactory takes an IPack named mp3Pack, stores it in _mp3Pack, and passes it as the first argument to the Mp3PackSellingWizard it builds. The wizard stores it the same way. It uses it to activate an entered key, to activate a key after TryReactivateKey succeeds, and to check IsInstalled and read GetLicense().Key before firing EnterKeyInstalledShow. All of that is correct. The only problem is that the pack is named after the wrong product, which makes the dependency harder to follow.

I am renaming only the field and the constructor parameter, to _goldPack and goldPack, in both classes. I am not renaming the classes, Mp3PackStateMachine, or the Mp3PackSellingState and trigger enums, even though the code invites it. Those names reach further into the project, and renaming them would turn a local cleanup into a much wider one. Because the type stays IPack and the parameter stays first, callers that pass arguments by position do not change. Anything that passes it by name, such as a DI registration or a test, probably needs updating and still needs a look. No new test is needed, but existing tests of key activation, reactivation and the installed-pack path should still pass unchanged.